The crossed-out "old price" in the shop shows a mangled string when the store's localized price has a thousands separator, such as "$1,299.99", because only part of the number is swapped. The whole amount should be replaced, keeping the currency symbol and layout intact.

Today the text comes from running Regex.Replace on meta.localizedPriceString with the pattern \d+(.|,)\d+, replacing with price.ToString(). There are two problems. First, the dot is unescaped, so it matches any character. That means a plain "1234" with no separator is still matched and rewritten, which contradicts the comment. Second, only one separator is allowed. On "$1,299.99" the match stops at "1,299", so the ".99" tail survives and gets appended after the new number.

I want a literal separator class [.,] and a repeated group of separator plus digits. A whole run like "1,299.99" then goes as one match, and a separator-free string is left alone. Spaces or other thousands marks still aren't covered; a "1 299,99" form would probably keep its leading "1 ". I also need to correct the comment. A test should cover "$1,299.99", "€9,99" and a no-separator price.